The workspace capability's materialize and push paths call the file transfer service with argument names it does not accept, and they expect a job id back that the service never returns. The code does not build, and the log lines cannot name the job. Starting a download or upload should return the queued job's id so it can be logged and reported.

Today `WorkspaceCapability` calls `_transfers.StartDownload` with `flatten`, `directory`, `driveName`, `progress` and `resolveConflict`, and `StartUpload` with `driveName` and `progress`. The `IFileTransferService` interface names its parameters differently: `singleFile`, `singleDestPath`, `destDir`, a completion callback and `conflictResolution`. Both methods also return void, yet the caller assigns the result to `jobId` and logs it. I am changing the service so its start methods are async and return the id from `QueueJobsAsync`. The callers then map onto the real parameters. For a download, that means a single file with `singleDestPath` set to the destination, `destDir` set to the local `directory` value (probably the destination's folder), and `Overwrite` kept as the conflict resolution. For the upload, only drive, parent and paths are needed.

The push method is already async, so it awaits. The materialize method is probably synchronous, so for now I block on the task with `GetAwaiter().GetResult()` instead of changing the capability's signature. That blocking call still needs a look for synchronization-context deadlocks. The comment stays accurate: a returned id means the job was queued, not finished. Other callers of the renamed methods and `DownloadJobFactory` need updating too. Tests should check that the logged id equals the id the service returns, and that materialize requests single-file mode with overwrite.